Skill animations have three visible problems. An animation with no sound of its own replays the sound of the animation that ran before it. A sound cue plays once for every layer instead of once, at the moment it is due. Layers jump between keyframes instead of moving and scaling smoothly, and a layer that grows does not stay centred on its position. I want each cue to sound exactly once at its frame, silent skills to stay silent, and in-between frames interpolated, with scaling about the layer's centre. I also want a regression test that pins all of this down.

The animation player probably keeps the sound it loaded for the last animation and never clears it when a new animation without a sound entry starts. If so, playing animation 1, which uses "damage", and then animation 9 brings the damage sound back. The cue timing is probably checked inside the per-layer drawing loop, so a cue fires once per layer that draws on that frame. Positions and scales are probably taken from the current key alone, with no blend toward the next key. Scale is likely applied from the top-left corner, so a growing sprite drifts right and down. I still need to read the player itself to confirm each of these before I touch it.

The fix belongs in the animation player. The sound reference resets whenever a new animation starts. The cue check moves out of the layer loop so it runs once per frame. Each layer's offset and scale are interpolated by elapsed frames between the current key and the next. The scaled draw is then offset by half the size difference so the centre holds. Guarding individual play calls would not be enough, because the duplicate comes from the loop structure, not from a single call. Edge cases include the last key, which has no next key to tween toward, and a cue on frame 0, which has to play on the first draw.

For the test I need an animation I control. I build a temporary resource root with a data file, a solid red 8x32 strip that the data file describes as 4 frames, and a copy of damage.wav. I point Host.resourcesRoot at it and restore it in a finally block. The data file has three layers and three cues, at 0, 10 and 25. The test also depends on the pixel fixes elsewhere in the drawing code, such as flip bounds and buffer row width, so those go in with this.

The test checks that "damage" is recorded after animation 1, and that animation 9 records nothing. After ten draws I blacken the screen and draw one more frame. The red area must start and stop at exact columns and rows around (120, 120), at x 117 to 132 and y 112 to 127. At that point damage has played twice, and it has played three times by the end. A per-layer bug would show up as more.